After the update finishes, the updater relaunches the app. Each branch of the relaunch logic first stores the executable path in a local named `path` and then uses it once, so the two branches read as redundant. The branches should be tidied up. The launch behaviour must stay exactly the same.

Once updating is done, the relaunch code checks whether `_startUpBy` equals "toolball". If it does, it combines `_gamerGiftPath` with "ToolBall.exe". Otherwise it combines it with "GamerGift.exe". It then passes the result to `_processService.Start`. Both branches declare a local `path` only to use it on the very next line. The variable adds no meaning, and repeating the same name in sibling blocks adds noise. I'll inline `Path.Combine` straight into the `Start` call in each branch.

I could also fold the two branches into one `Start` call that picks the file name with a conditional. That is a bigger reshaping than this cleanup needs, so I'll leave the if/else structure as it is. The comparison, the file names, and the surrounding try/catch all stay unchanged. Behaviour should be identical. A test that checks `Start` gets the ToolBall path when started by "toolball" and the GamerGift path otherwise would confirm that.